The zip utility's ZipDirectory method and its private helper CreateZipFiles take a cancel callback typed as the project's own Welnolia.Tormetro.DotNetPart.Delegates.Func<bool>. The rest of the codebase is moving off those DotNetPart shims onto the standard framework types. Callers should be able to pass an ordinary System.Func<bool> to cancel zipping.

Today ZipDirectory(destFileName, sourcePath, cancel) and the private CreateZipFiles, which receives the ZipOutputStream and base path, both declare cancel as Welnolia.Tormetro.DotNetPart.Delegates.Func<bool>. Other code is already switching to the System types. The plotting interface's SplitDwg now takes System.Func<bool>, the async code aliases Delegates to System, and Linq/Concurrent come from System. So the custom delegate type is what keeps this utility tied to the DotNetPart assembly. I only need to change the parameter types to System.Func<bool>. The method bodies already just invoke cancel and track isCanceled, and a Func<bool> call looks the same with either type, so the logic stays untouched.

I considered adding a using alias to keep the bodies and signatures short. Writing System.Func<bool> in full matches how SplitDwg was changed and avoids any clash with a leftover DotNetPart using. I should probably check whether this file still imports the DotNetPart namespace and drop that import if nothing else uses it. Callers that build the cancel delegate with DotNetPart types will also need to be updated. A test should check that zipping a directory finishes when cancel returns false and stops early when it returns true.